The product input record spells out fully qualified names such as System.DateTime and System.Array.Empty, even though the System namespace is already in scope. This makes the file noisier than the rest of the codebase. It should read in the same idiomatic style with no change in behaviour.

In ProductInput, ExpiryDate is typed as System.DateTime?. Barcodes and PackBarcodes default to System.Array.Empty<string>() and System.Array.Empty<PackBarcode>(). The prefixes are probably resolvable without qualification through implicit or global usings, since other properties already use IReadOnlyList without a namespace. Nothing is broken. The qualification is just clutter, and it matches a wider tidy-up across services: dropping System.TimeProvider, this. prefixes, static DbExtensions calls in favour of extension syntax, decimal.Zero, and a redundant null argument.

I'll keep Array.Empty rather than switching to collection expressions or `new List<>()`. That preserves the shared empty instance and avoids allocations, and the semantics stay identical. I still need to check that no type named DateTime or Array in the project's namespaces would shadow System's and silently change binding. A build with no new errors is the real check. Existing tests that construct ProductInput with default barcode lists should keep passing unchanged.